Saving a quotation item clears its product link and its quote-type link whenever those related objects were not read or assigned after the item was loaded. The item still holds both keys, but the save sends empty values, so a plain load, edit and save quietly drops both links. Loading all items of a quotation also fails with a null dereference unless the parent quotation object was set or read first, even when its key is known. Saving should keep every link the item holds, and loading all items should work from the stored parent key alone.

Right now the save routine decides what to send for @conit_prod_fkey and @conit_contp_id by checking the cached objects myProduto and myCotacao_Online_Tipo. If a cached object is null, it sends DBNull. Those fields are only filled when the lazy property is read or a value is assigned. So an item that is loaded, has another field changed, and is saved loses both links, even though myConit_prod_fkey and myConit_contp_id still hold the values that came from the database. Carregar_Todos has the same kind of problem: it reads myCotacao_Online.ID straight from the backing field, which throws a null reference when the parent was never materialised.

The source of truth for persistence should be the stored keys, not the caches. For the two save parameters I'll test the key fields with the IsNullOrWhiteSpace extension and send the key itself, falling back to DBNull only when the key is blank. I could force the lazy properties to load inside the save instead, but that costs an extra read per related object just to get back a key the item already has. In Carregar_Todos, going through the Cotacao_Online property is the natural fix: it loads the parent from its key when needed. I'll use the null-conditional in the guard so a missing quotation still produces the existing CampoNaoPreenchido_Exception rather than a null reference.

Some edge cases need checking. myConit_contp_id is tested like a string but bound as SqlDbType.Int, so I need to confirm the parameter helper converts it and that a non-numeric value can't get in. I also need to confirm that assigning Produto or Cotacao_Online_Tipo through their setters updates the matching key field. If a setter only replaces the cached object, the new rule would save the stale key. Whitespace-only keys will now go out as DBNull.

Tests should cover three cases. First, loading an item with both links set, changing an unrelated field, saving, and checking that both links are still there. Second, a blank key saving as NULL. Third, Carregar_Todos working when only the parent key is set, and still throwing the "ID" missing-field error when no quotation can be resolved.